The board component in Game.Scripts still gets stage-transition and requirements-hidden notifications straight from the staged level object. Another component already subscribes to these through the central event manager, so the notification paths are inconsistent. The board also goes through indirect routes for a few of its own jobs: searching for board conditions, reaching the level via global state to report a board change, and moving attachments to a replacement tile. It should subscribe through the central event system, subscribe and unsubscribe symmetrically, and use its own members directly.

Today, when a staged level is present, the board hooks OnStageTransitionFinished to stagedLevel.OnStageTransitionComplete and OnLevelRequirementsHidden to stagedLevel.OnSwitchStageRequested. Teardown removes the same handlers from the same level. The component that reacts to stage-transition start and end has moved to EventManager.Instance. I'll do the same here: OnStageTransitionFinished and UI_OnLevelRequirementsHidden. I'm keeping the stagedLevel null check around both subscribe and unsubscribe so the board still only listens when the level is staged. The pairing must stay exact. EventManager is a singleton that outlives the board, so a handler that is never removed would keep a destroyed board alive and get called on it. This file probably also needs a using for Game.Scripts.Events, as the other component added, and that still needs a check.

Three internal calls get simpler at the same time. The check for no board conditions uses the BoardTileConditions collection instead of calling FindBoardConditions() again, so no search runs at that point. The board-changed notification calls the local OnBoardChanged() instead of StateManager.level.OnBoardChanged(). Attachments move through newTile.ReplaceAttachments(tileToReplace) instead of the board's UpdateAttachments helper, and that still happens only when tileToReplace is not null. A test should confirm that a finished stage transition reaches the board through the event manager. It should also confirm that after the board stops, firing either event does nothing.